Many small helper methods in the UI dialog code store a result in a one-use local, often called something like `different`, `res` or `bgM`, and then return it on the next line. This adds noise and makes the helpers harder to read. They should return the expression directly, with behaviour left exactly as it is.

In this class, the helper that builds the radio buttons fills `buttons`, copies the array reference into a local named `different`, and returns that. `getInputValidator` does the same with the result of `ValidatorHelper.getStringValidator`. The temporaries hold no state, are used nowhere else, and their names tell the reader nothing. The same pattern shows up across the dialog managers: the chart fill-effect dialog, the UF expression dialog and the parameter editor. I'm cleaning them up together so the style stays consistent.

The fix is purely mechanical. I return `buttons` and the validator call directly. I keep locals such as `val` and the `buttons` array, because those are actually used before the return. No expression is reordered and no cast is dropped, so the result is identical, including the `(Model)` and `(Filter)` casts elsewhere. Nothing calls these methods differently, so no callers need to change. A test only needs to confirm that the dialogs still build the same two radio buttons and that validation messages are unchanged.